ProcessDataExplorer does not build against the current COM interop for the process-data object model. Its code treats parameterized COM properties as C# indexers, which this interop does not support. Icon bytes are also used as a typed array. The export code should compile again, and label data and icons should be read as before.

The export code reads each sample's label data with samplePiece[i] for i from 1 to DataCount. It fetches icons with _om.Icons[id] and passes icon.Data straight to Convert.ToBase64String. These forms expect the interop to expose default indexers and a typed byte array. The interop in use instead exposes parameterized properties as get_ accessor methods, such as get_DataItem and get_ItemByID, and it returns Data as an object. So these lines no longer compile. The SYRANIX code shows the same move to get_ItemByID, get_List and get_HasProperty, so I'll use the same accessor style here.

I'll call get_DataItem(i) and get_ItemByID(id) explicitly, and cast icon.Data to byte[]. That line throws if Data is ever null or not a byte array. Icon ID 0 is already skipped, but other IDs may still need a look. A test should export a batch with labels and icons and check that the Base64 Bytes value matches the icon data.